A local variable in the cash-on-delivery confirmation code of the payment module is misspelled as "formatedText". It should be spelled correctly so the code reads cleanly and spelling linters stop flagging it. The dialog's behaviour and text must not change.

The COD confirmation builds its message with string.Format from confirmCODMessage, the total cost, the delivery cost and the packing cost (held in prepaymentCost, which fills the third placeholder). It stores the result in a local called formatedText and passes that to _userDialogs.ConfirmAsync along with the translated Ok and Cancel captions. The only problem is the misspelled name. It has no runtime effect, but it is noise for readers and for spell-checking tools.

I'm renaming the local to formattedText and updating its one use in the ConfirmAsync call. Because it is a method-local variable, nothing outside this method can refer to it, and no other file needs to change. I'm leaving the other names alone, including the placeholder order and the prepaymentCost name for the packing cost, so the formatted message stays identical. No new test is needed. Existing coverage of the COD dialog, if there is any, should still pass with the same message text.